The "Activo" column header in the grid should show a checkbox that reflects whether every row is checked. Today the header does not update when a row's checkbox is toggled, so it can show a stale state. It should redraw right away so it stays consistent.

The grid already has a grvDatos_CustomDrawColumnHeader handler that paints headers. For the "Activo" column it probably needs to draw a checkbox whose state comes from whether all rows are checked. Nothing currently makes the header repaint when a single row's checkbox changes, and no drawing helper takes a check state. I'm adding a check_EditValueChanged handler that calls grvDatos.InvalidateColumnHeader on the "Activo" column. It only invalidates and leaves the state calculation to the custom-draw path, so the two can't disagree. It still has to be wired to the EditValueChanged event of that column's checkbox repository item, and the custom draw handler still needs to call the helper.

For drawing I'm adding a DrawCheckBox helper. It centres a fixed 13×13 square in the given rectangle and paints it with ControlPaint.DrawCheckBox. The box is Checked when checkState is 1 and Normal for any other value, so there is no indeterminate look. The RepositoryItem parameter goes unused for now. A test should toggle one row and confirm the header flips between checked and unchecked once all rows are (or stop being) checked.